Several Network handlers wrap values in casts that do nothing, such as converting a PLC control-type expression to a type it already has. They clutter the code and draw redundant-cast warnings. The code should read cleanly while PLC bed control behaves exactly as before.

When a bed control request is sent, the handler builds the PLC control type as nControlType - 1 + SELNEVEX.TPlcCtrlType.EtPlcSetPreTemp and casts the result to TPlcCtrlType. In C#, adding an integer to an enum value already gives the enum type, so the cast adds nothing. This holds if nControlType is an int or another type that converts implicitly to the enum's underlying type, which I should confirm before dropping the cast. If the cast turns out to be needed, the expression won't compile without it rather than change behaviour silently.

The mapping itself stays as it is. Control type 1 maps to EtPlcSetPreTemp, higher numbers map to later members, and it still relies on the enum order. Only btResults[0] is passed to SendBedCtrl80. The same cleanup applies in the related handlers, covering the version-info builder, CommStatus, real-time channel fields and the UnitIndex arguments. A test should confirm that control type 1 yields EtPlcSetPreTemp and the next value yields the following member.